Every view-style stored procedure builds its empty result table with the same copied setup, and the IMO_Fetch_Attribute procedure differs: it never relaxes nullability on non-key columns. I want one shared way to build these tables so they all come out shaped consistently.

Right now this procedure asks `ObjectContext.EntityMapFactory` for the map of `IMO_Fetch_Attribute`, calls `CreateDataTable`, and sets `TableName` by hand. The view procedures do the same, then loop over every column not in `PrimaryKey` and set `AllowDBNull = true`. This one skips that loop. So a row here with a null in a non-key column probably fails where the same row in a view procedure would not. Copying the loop into this file would fix it here but keep the copies drifting.

I'll add a small static helper, `ViewTable.Empty(Type)`, and call it from each of these procedures. It builds the table from the entity map, names it after the type, and relaxes the non-key columns. A static helper fits because every call site already uses the static `EntityMapFactory`. Naming from `Type.Name` works because every hard-coded name matches its type name, including `IMO_Fetch_Attribute`. The other view procedures change the same way. A test should check the table name, that the columns match the map, that primary key columns stay non-nullable, and that all other columns allow null.